The presentations pane gives no sign when its format settings differ from the ones already applied, so unapplied edits are easy to miss. Callers also have no way to open the pane directly at the format settings of the current selection. Both are needed.

Right now the pane's format tab, tpFormat, keeps a fixed caption no matter what state its settings are in. Nothing in this control lets another part of the GUI bring it up on a particular section. I am adding ShowDirtyState(bool). It reads the caption from GuiManager.StringTable under "DefaultPresentationsControlCaption" and appends " *" while the settings are dirty. Because the caption is fetched from the string table on every call and never built up from the current tab text, clearing the flag returns the clean caption, and repeated calls never stack asterisks.

I am also adding SetActiveSettingsPath(OtherSettingsTabPath). Its signature matches the other settings panes, where the map, the work layer and the selected object each have their own section. In this control there is only the selection's format tab, so whatever path comes in, it selects tpFormat. Callers still need to be wired up to both methods, and that is worth checking. A test should confirm that toggling dirty on and off gives back the exact base caption, and that any path selects tpFormat.